The code that builds the colon-separated key strings for payment rows, KeyArray and KeyArrayEdit, calls ToString() twice in a row on acmYear and acmNo. The label for the pre-pay flag calls ToString() on a value that is already a string. The same redundant calls appear in sibling code and in the helpers that read a mode value from a string split on "=". They do nothing useful and make readers wonder whether they matter. I want them cleaned up so the code reads plainly. The keys and labels it produces must not change, because other code splits these keys by position.

Right now KeyArray and both KeyArrayEdit assignments start with acmYear.ToString().ToString() and acmNo.ToString().ToString(). The second call runs on a string, so it just returns that same string. The acvPrePayFlagName line has a similar case: it coalesces acvPrePayFlag with "" and then calls ToString() on the result. The coalesce only makes sense if the field is a string, so that call adds nothing either. In each case a conversion is repeated. The output stays the same.

I'm removing only the extra call and leaving the field order, the ":" separators, and the ternaries unchanged. A sibling comment says code that splits KeyArray depends on its field order, so any change to layout or format is off the table here. I also won't switch to string.Join or interpolation. That looks tidier, but it touches a layout other code depends on and makes the change harder to review, and this cleanup is only meant to drop dead calls. The same cleanup goes into the sibling file's KeyArray, KeyArrayEdit, and acvPrePayFlagName lines, where the label falls back to "" rather than 實支. It also goes into the mode helpers, where Split('=')[1] is already a string. That keeps the codebase consistent.

Edge cases are few. A null acvPrePayFlag is still handled by the ?? "" coalesce before Equals is called. The first ToString() on each numeric field stays, so null handling for those fields is whatever it was before. A useful test builds a row with known values and checks the exact KeyArray and KeyArrayEdit strings, including the field count. A second test checks the 轉正 and 實支 labels for "1", another value, and null.